Hitting notes at level 6 and above pays too few coins: each level past 6 takes half a coin away instead of adding it. Also, the boss perfect-hit effect appears in the wrong place. Higher levels should pay more, and the effect should appear where the enemy was hit.

In both places where a hit pays out, the branch for `nNoteLevel >= 6` computes `3f + 0.5f * (6 - nNoteLevel)`. The term is zero at level 6 and negative above it, so levels 7, 8 and so on pay 2.5, 2, and eventually nothing or less. The operands are simply reversed; swapping them to `(nNoteLevel - 6)` makes the payout grow by half a coin per level. Because the `(int)` cast truncates before `CoinAdd`, level 7 still gives 3 and level 8 gives 4. The two copies have to stay identical.

The boss perfect effect is passed `other.transform.localPosition`. That is relative to the enemy's parent, but `playBossPerfectEffect` probably expects a world position, so I'll pass `other.transform.position`. I should check that the effect code doesn't convert it again. A test should pin the coin count at levels 6, 7 and 8, and check that the effect lands at the enemy's world position.